The "last week" (上周) date-range preset covers Sunday to Saturday, while "this week" ends on a Sunday, so it runs Monday to Sunday. The two ranges overlap and disagree. Last week should be the Monday-to-Sunday week just before this week's Monday, in every form that offers the preset.

For case "4", the code subtracts the numeric DayOfWeek and then seven more days, and computes the end separately with 6 - DayOfWeek - 7. Because .NET numbers Sunday as 0, that gives the previous Sunday-to-Saturday span. The "this week" case ends on a Sunday (one form labels its end 本周周日), so it is probably Monday-based. A user switching from this week to last week then gets a range shifted by a day. On a Sunday the mismatch is worse: the old start is seven days back, so the range never reaches the Sunday the current week ends on.

I'll count days since Monday as (DayOfWeek + 6) % 7, so Sunday maps to 6. Going back that far plus 7 gives last week's Monday. The end then becomes start plus 6 days, which keeps both ends in step. The time of day is kept as before. The same block is repeated across many forms, so each one needs the same edit.

Tests should pin Wednesday the 17th to Monday the 8th through Sunday the 14th. Monday the 15th and Sunday the 21st should give that same range.